When no robot's map is checked in the map grid, the map display tick goes on to draw victims and other overlays even though nothing gave it a canvas. This can happen when an AirRobot is the first to map. The display should skip drawing in that case, and it should recover and show a map again once one is checked.

In the GUI's map drawing, canvas is set only inside the loop over checked robots' maps, where each RobotMap bitmap is drawn. After that loop the code goes straight to the overlays, starting with victims in red, and it uses canvas without checking it. So if no row in mapGrid is checked, canvas is probably still null and the overlay drawing fails. The first mapper being an AirRobot is one way to reach that state. The simplest fix is to return early when canvas is null. There is nothing to draw on, and the next tick will draw properly once a map is checked. I prefer this to making up an empty canvas, which would only blank the display.

The test should reach this state on purpose. It unchecks row 0, with row 1 already unchecked. It calls mapShowTimer_Tick directly with no map checked. Then it re-checks row 1 and waits for green at Robot2's pose plus 1.5 in X, which proves the display recovers rather than staying stuck.